Several test comments in the QuaveLix test suite start with a numbered "Job N," prefix, for example "Job 1, start-up" and "Job 7, Device IP box". These numbers point to a numbering scheme that readers of the tests have no way to look up. The numbers also invite confusion when the list they came from changes, and the numbering is already patchy: it jumps from 4 to 7. The comments should describe each test's scenario on its own terms, keeping their current wording otherwise.

The test comments above StartUpValidatesBothToolsAndReadsTheFieldsFileBack, BuildFieldsFileGivesProtocolsAndHeaderFields, ProtocolProfilesFindTheTypeOfAHeaderField, AnalyzeGivesTheJitterOfEachNetworkPair and DeviceIpAcceptsOnlyAnIPv4Address each begin with "Job 1" through "Job 4" or "Job 7". Nothing in the test file says what those numbers refer to, and they skip values. So they mainly suggest an ordering or a specification document that a maintainer cannot find. The rest of each comment already names the feature area, such as start-up, Build Wireshark Fields File, Protocol Profiles, Analyze or Device IP box. All but the Build Wireshark Fields File comment also say which MainWindow or IPv4Addr behaviour the test covers.

I considered renumbering the comments so they run consecutively. That would still tie them to an external list and would break again the next time the list changes. So I am only stripping the "Job N," prefix and capitalising the first remaining word. The descriptive text, including the references to InitializeQuaveLixWindow, BuildWiresharkFieldTypes, CheckWiresharkProtocolMetric and IPv4Addr.IsValid, stays exactly as it is, and so do the two-line comments' second lines.

This is a comment-only edit. Test names, attributes and assertions are untouched, so behaviour and test outcomes cannot change. I should probably grep the rest of the project for other "Job N" references to make sure none remain elsewhere, but no other code file needs to change alongside this one. No new test is needed; building and running the existing suite is enough to confirm nothing was disturbed.